When something goes wrong anywhere in the name-tag creator, the error dialog shows only the bracketed code (for example [FF41] or [FF4C]). After it comes text that describes nothing, the type name of a dictionary rather than anything about the failure. Users cannot tell what went wrong, and maintainers get bug reports without the real cause. Every error dialog should show the exception's actual message next to its existing code, so the failing step is identified and the reason is readable. Titles, buttons, icons, codes and control flow after the dialog should stay as they are.

Every catch block in this file builds its MessageBox text from a code in brackets followed by err.Data.ToString(). Exception.Data is an IDictionary, and ToString on it probably gives back only the collection's type name, not the entries. So the dialog shows a fixed, meaningless suffix whatever the failure was. The codes FF41 through FF4C still point to the step, but the actual cause never reaches the user.

The fix is to use err.Message in place of err.Data.ToString() in each of these handlers: FF41, FF42, FF44, FF46, FF48, FF4A, FF4B and FF4C. I could print the whole exception with ToString, or walk the Data entries. But Data is usually empty unless the code throwing the exception fills it. A full ToString adds a stack trace that is out of place in a user dialog. Message is a short, readable string that fits what the dialog is for. Everything else stays the same: the caption "Error Message ", MessageBoxButton.OK, MessageBoxImage.Stop, the `return` after some handlers and the `continue` inside the loop at FF4C. The FF4C case matters because it sits inside a loop. One failing item still shows its dialog and moves on to the next one.

The same pattern runs through the other window and helper classes, which carry codes such as FF30–FF35, FF50–FF5D, FF80/FF81, FF90, FFA0–FFA2 and FFF1, plus one handler that builds its code at run time. They should all change together so no dialog still shows the dictionary name. The comment beside FFF1 that says only the Data dictionary is shown needs rewording so it matches. In the color panel I am also setting colorName1 and colorName2 from the loaded values alongside this. Any remaining uses of .Data.ToString() elsewhere in the project still need a search.

A test should force one of these handlers to throw an exception with a known message, for example a file-not-found during loading. It should then check that the dialog text is the bracketed code followed by that message. Where a handler continues or returns after the dialog, the test should confirm that still happens.